In the honor-handling code, several locals that hold values read from network messages have unclear names: akv, vw, and left. You cannot tell what they hold without tracing the protocol. Give them names that match the field being read, such as attribute count, effect count, and remaining time, so the packet parsing is easier to follow and check. Behaviour must stay exactly the same.

HonorManager reads honor data off msg in a fixed order. For each honor it reads a short count and then that many Attri entries into honor.attris. It then reads another short count and that many strings into honor.effects. The counts are stored in akv and vw, and these names say nothing about what they count. In two other handlers an int read after the honor id and one more field goes into a local called left. In one of them a comment says left_time counts from this moment, and the value ends up in honor.left_time. I'll rename these to attri_num, effect_num and left_time so each matches the field it holds. I'll keep the short and int types and the read order as they are, because the protocol depends on both.

In the handler around the op byte, left_time is read but I can't yet see where it's used. It probably still has to be consumed to keep the stream aligned, so I'll only rename it and not remove it. I need to check each use in scope, and make sure the new names don't shadow or clash with anything already declared in those methods. No logic changes, so a test only needs to confirm that parsing a sample honor-list packet and an honor-unlock packet gives the same attris, effects and left_time as before.